At the furnace, paying to skip the smelt does nothing when the player has exactly the price shown on the skip button. Only a strictly larger balance works. Having exactly the shown price should be enough: the coins should be taken and the smelted item should appear in the output, as players expect from the displayed price.

The current test encodes the wrong rule. After wood runs out and the player has 6 coins, the price label reads "6", but a skip click leaves the balance at 6, the destination slots empty and the status on iron ore. The affordability check is probably a strict "more than" comparison against the skip price. I will make it inclusive rather than change the price on the label, because the label is what the player reads and it already says 6. I will also check that the code that deducts the coins agrees with the check, so paying exactly the price leaves 0 and not a negative balance.

I am renaming the test and reordering its assertions. With 0 coins a click must still do nothing: the balance stays 0, the output stays empty and the label still shows "6". Those checks come before any money is written. After writing 6 coins and clicking, the test should show the balance at 0 and "item-iron x1" in the destination, which proves the charge is exactly the price and the smelt finishes.